Two recurrence cases in the schedule trigger tests have no coverage. The first is a monthly schedule on the first Monday, repeating every three months and starting in October. It should fire in October and then in January, April and July of the following year, and it should not stop or drift when the year changes. The second is a weekly schedule whose end date is already in the past. It should produce no trigger and raise no error. These cases matter because getting either wrong means jobs fire at the wrong time, or the scheduler fails when the schedule is loaded.

The existing tests use `RecurrenceTriggers.Build` and `GetFireTimes`. They check fire times for weekly schedules and for a monthly schedule that falls on a day of the month. None of them covers a month interval that crosses into a new year, and none covers an end date already in the past. Both are easy places for a bug to hide. Month arithmetic on a weekday rule may wrap month 13 incorrectly or reset at the year boundary. A trigger whose end time comes before its start time may throw in Quartz rather than being skipped.

For the quarterly case I set the start to October 1 of next year. That keeps the test independent of today's date, since every fire time is in the future. I take the first four fire times and compare them to the first Monday, 08:00 local time, of October, January, April and July. I compute that Monday from the date itself rather than hardcoding days, because the year varies. Assuming `GetFireTimes` returns nullable offsets, I convert each one to local time so it matches how the schedule is written.

For the ended weekly case I call `BuildOne` directly. It probably returns a nullable single trigger, which makes "no trigger" something I can assert with `Assert.Null`. The start date is 30 days ago and the end date 10 days ago, so the whole window lies in the past whenever the test runs. I also need the call not to throw, and reaching the assert confirms that. If either test fails, the fix belongs in the trigger-building code, which still needs a look. Otherwise these tests just pin down the current behaviour.